In the new-words page and the ranking code, some names say nothing about what they hold. The JSON object built from the word-list query is called `daa`. The method that shows today's ranking is called `label53_1Click`, which reads like a designer-generated click handler even though it is only called from the login check. Both names slow down anyone reading or changing this code. Rename them so each describes its role. Behaviour must stay exactly as it is: same word numbering, same pronunciation decoding, same ranking flow after login.

The new-words page runs a query through sqlitehelper.GetDataTable and turns the table into JSON with ToJson(db, "data"). It parses that JSON into a JObject named `daa`. For each row it reads `daa["data"][i]` for word, pron and word_cn to fill label Name and Text values. The word label's Text carries page-continuous numbering, computed as (newWordPageNow - 1) * 10 + i + 1. The pronunciation is URL-decoded as UTF-8 before display. None of that needs to change. The trouble is only that `daa` tells a reader nothing.

I'll call it `jo`. It is a short, conventional name for a parsed JObject, and it is distinct from the string `json` it is parsed from. I checked the scope: besides `db`, `json` and `count`, the locals there include `i`, `tip`, `pron` and the labels, and none of them is named `jo`, so nothing clashes. Every access to the object has to be updated together: the word Name, the numbered Text, the pron Name, the pron decode, and the word_cn Name. Missing any of them would stop the build, which is useful here.

The second rename covers the method that shows today's ranking. It is reached when login.status equals "success", and its own comment notes that setting SelectedItem can raise comboBox4_SelectedIndexChanged and load the same daily ranking again. The name `label53_1Click` suggests it is wired to a label's Click event. Its (object sender, EventArgs e) signature reinforces that impression. I'll rename it to `showTodayRanking` and keep the signature, so the call site can still pass sender and e through unchanged.

Before renaming, I still need to search the designer file for any handler subscription that names `label53_1Click`. If there is one, it has to be renamed too, otherwise the form won't compile. The name contains an underscore and "Click", so a designer hookup is plausible even though I only know of the one call. The same cleanup is probably happening in neighbouring files, for example `IDlabel40_Click` becoming `answerCount` and `yos` becoming `answerResult`. I'll keep this file consistent with those names, but nothing here depends on them.

There is no runtime behaviour to test beyond what already exists. A check should confirm that page 2's first word is labelled "11.", matching the existing numbering comment. It should also confirm that an empty pronunciation still shows no brackets. After a successful login, the ranking should still load, and the SelectedIndexChanged double-load noted in the comment should behave as before.